In the server-side kill handling, the flag returned alongside the kill target has a name suggesting "there was no target". It actually signals that the attempt hit a vent. The misleading name makes the failed-kill logic hard to follow. The code should say what the flag means, with no change in behaviour.

When a kill request arrives, the handler calls `killerPlayer.TestTarget` with a local bool out parameter named `hasNoTarget`. That flag decides whether `SendFailedKillResponse` is sent. It is checked when no target comes back and when the target is an Imposter, and it is passed as the first argument of the response. As I understand `TestTarget`, the flag is raised when the kill attempt strikes a vent rather than when there is simply nobody to hit. I should confirm that in `TestTarget` before committing to the new name. "hasNoTarget" reads as the opposite case, so anyone reading the branches assumes the failed response goes out whenever nothing was found, which is wrong.

I'm renaming the local to `hitVent` at every use inside this method and leaving the conditions, the early returns, and what `SendFailedKillResponse` receives exactly as they are. No other file needs to change, because the out parameter is bound by position. A test should show the same outcomes as before: a failed response only when the vent flag is set, and a kill only when a non-Imposter target comes back.